The level-wide game state cannot be used yet: reading or setting Pause, asking IsPlaying or LevelName, and calling RegistPauseListener all throw NotImplementedException. Anything that pauses the game or needs to know when play stops and resumes fails. Pausing and resuming should notify every registered pair of pause and resume callbacks. The playing state and level name should be readable without throwing.

Right now every property and method of GameMap throws. I need a backing flag for Pause, a stored level name, and a list that holds each registered pause and resume callback together. IsPlaying can follow from whether a level name is set. Whatever starts and ends a level still has to set that name, and I need to check that path. RegistPauseListener keeps its existing signature. I could back it with two C# events instead, but keeping each onPause/onResume pair as one entry in a single list keeps one listener's two halves together and calls listeners in the order they registered.

There are a few edge cases in the setter. Setting Pause to the value it already has must do nothing, so that a second pause does not fire every onPause again. I iterate over a copy of the list (ToArray) so that a callback can register another listener while the loop runs without breaking it. A null callback would still throw, and I accept that. I am not implementing OnDeadUnit and Clear here; I only shorten their exception to the imported name, and they need their own work. A test should check three things: pausing twice calls onPause once, resuming calls onResume, and a listener added from inside a callback is not called during that same notification.